Two decryption routines in the utilities class each carry an identical copy of the loop that keeps reading from the crypto stream until the output buffer is full or the stream ends. The duplication invites the two copies to drift apart. I want a single shared piece of reading logic that both use, with decryption results left exactly as they are today.

Both decryption paths allocate l_Data sized to l_CryptedBytes.Length and then run the same loop. It calls l_CryptoStream.Read with an offset of l_TotalRead and a count of the space left, adds each result to the running total, and stops when Read returns 0. The loop is needed because a single Read on a CryptoStream can return fewer bytes than requested. Each method holds its own copy of this loop. If someone later "simplifies" one copy back to a single Read, that method quietly truncates its output. Fixing a bug in one copy and missing the other is the same kind of risk. I'll move the loop into a private static helper that takes a Stream and the target byte array, and have both sites call it.

The behaviour should stay exactly the same. The loop also exits on its own when the buffer fills, because the requested count becomes 0 and Read returns 0. Since the buffer is sized to the ciphertext length, decrypted output normally falls short of it and the trailing bytes stay zero. That's why the callers go on to use l_NullArray, and the helper leaves that alone. I'm not adding a length return value, because neither caller uses l_TotalRead afterwards. A test should round-trip strings of various lengths through both decrypt paths, including an empty string and one that spans several cipher blocks. It should also use a stream that returns only a few bytes per Read call, to confirm the full content still comes back.